When a route's ETAs are computed backward from a constraint on its last point, a leg with a current along it gets a different duration than the same leg timed forward from its start. The current is applied as if travelling forward. Leg durations must match in both directions.

In this quick leg estimate, I take the stream at the leg's centre, use stream.Speed as-is, and project it onto the leg's course to get X and Y components in knots. The time direction is ignored here, even though this path already has timeIncrementFactor available. When the computation walks backward from an ETA constraint, a following current should slow the backward step the way it sped up the forward one. Instead it is added with the same sign, so the backward leg comes out with a different duration. The full heading search already reverses the current going backward. Scaling the speed by timeIncrementFactor matches that behaviour, and it keeps the course and projection code unchanged. I am not flipping the course by π, because that would duplicate logic. The factor should probably be ±1, but that needs a check.

For a test, I'll build a two-point leg with a 0.5 kn current along its course and a 1.5 kn boat. I'll run ComputeAndFillEta once with the constraint on the first point and once with it on the last point, and require the two leg durations to match in minutes to one decimal place.